The event-ID conversion code labels the four source versions with names of its own (OpeV3, OpeVN, Ver3, Ver5), and its doc comments use those names too. The sibling converters each use yet another scheme, so the same version goes by different names in each one and cannot be traced from file to file. Every converter, and its comments, should name the versions the same way, with the same single set of names used elsewhere in the project. Each version must still reach the same conversion table as today.

The conversion method switches on the version value `sfv` and picks one table per version. The XP-era version (OpeV3) has its own table. The Vista-era version (OpeVN) has a table whose IDs are the OpeV3 IDs plus 168 up to a point, so 32 becomes 200. Ver3 and Ver5 fall through into one shared table, where ID 1 gives 31 and ID 12 gives 1. The parameter docs name the values `OpeLib._OpeVer.OpeV3` and `OpeVN`. The other converters are moving to VER2_0, EX1_0, EX2_0 and EX2_1, so this file's labels no longer match the names the rest of the project uses.

I will relabel each case only, and leave the table bodies alone. OpeV3 becomes VER2_0 and OpeVN becomes EX1_0. Ver3 and Ver5 become EX2_0 and EX2_1, and they still share one block. I could add compatibility aliases to the enum, but that would keep two names for each version, and that is the confusion being removed. `OpeVersion` is probably an alias for `OpeLib._OpeVer`; I should confirm that so the new member names resolve. The two doc blocks that list the XP and Vista values need the new names as well. The inline comments still say OpeV3, OpeVN, Ver3 and Ver5, so I should check whether to reword them.

The main risk is a mismatched mapping, such as swapping EX2_0 and EX2_1 or pointing the Vista table at the wrong name. The code would still compile but would send IDs through the wrong table. Tests should pin each version to its table. EX1_0 should map 32 to 200 and 70 to 238. EX2_0 and EX2_1 should both give 31 for ID 1 and 1 for ID 12. VER2_0 should keep its current results. Any leftover use of the old names elsewhere should fail the build.